The neuro local-analysis node no longer matches the shared result, instrument and trigger-source enums or the well key. Those were renamed and reorganised elsewhere, so this file does not build. Please bring it in line with the new vocabulary while keeping its behaviour the same. Each kind of result (cutouts, spike timestamps, active channels, bursts, network bursts, PSTH) must still move between the global and local structures under the right flag. Settings must be copied back exactly as before, and trigger sources must still be recognised. Local re-analysis of neuro wells depends on all of this.

This node builds a local result structure for the selected wells and copies chosen results from the global structure into it. After a local run it writes settings and results back. It also decides whether a well is stimulated for a given trigger source. Every one of these steps switches on members of the shared enums enResultsInput, enAnalysisInstrument and enAnalysisTriggerSource. Those enums have been renamed. The Cardio node and the importer are being moved to the new names too, for example enResultsInput.Cutout becomes SpikeCutouts and the Multiwell 1.X default trigger becomes ElectricalStimulation. Until this file follows, it references members that no longer exist.

I can't rename blindly, because the old result flags here were named after the producing instrument, not after the data. The block that copies spike cutouts was guarded by SpikeDetector, and it needs SpikeCutouts. The block that copies spike timestamps was guarded by Bursts, oddly, and it maps to SpikeCount. OfflineChannelSelection guarded the active-channel flag and becomes ActiveChannels. BurstDetector and NetworkBurstDetector become Burst and NetworkBurst. SpikeAnalyzer guarded the PSTH copy and becomes PSTH. I match each block by the payload it moves, so every result type is still transferred when asked for.

Among instruments, only two names change here: TimeSegmentFilter becomes TimeSegment and OfflineChannelSelection becomes ChannelSelector. BurstDetector, SpectralFilter, SpikeAnalyzer and NetworkBurstDetector stay as they are. These show up in four places: the settings write-back switch, the per-channel result write-back switch, the ContainsKey check that gates writing selected channels back, and the lookup of time-segment settings when the SpikeAnalyzer runs triggered. That lookup still throws if the key is missing, as its comment says. For trigger sources, Stimulator becomes ElectricalStimulation, LedStimulator becomes LedStimulation, and LedStimulator0/1/2 become Led0/1/2. NoTrigger becomes Disabled, both in the stimulation switch and in the check that creates a single default segment when analysis is not triggered.

Two non-enum changes follow from the shared types. The well key now exposes ExperimentGuid instead of Experiment, so AddNeuroWell takes that. Also, ChannelSelectionSettings.AlgorithmSettings[well] probably no longer has the neuro-specific type, so SignalExponent can't be reached directly. I cast to NeuroOfflineChannelSelectionAlgorithmSettings before setting it, much as the Cardio node now casts ApplicationSettings to CardioSettings. The cast will throw if a neuro well ever holds another settings type; I need to check that it can't. The namespace Branelor.Tools also has to be imported, probably because a helper used here now lives there. I'll confirm which one when it builds.

I'm not changing the control flow. RunOnlyActiveChannelUpdate is still cleared before the copy, SignalExponent is still assigned before Copy, and selected channels are still written back only when results were transferred and channel selection was part of the run. Other places that switch on these enums, such as the UI, serialisation and the rest of the neuro nodes, still need a look. Any persisted value that relies on the old members' numeric positions also needs checking.

Tests should pin down the mapping rather than the spelling. Each enResultsInput flag should copy exactly its intended payload. Spike timestamps should arrive when SpikeCount is requested, and the PSTH when PSTH is requested. The stimulation check should give the right answer for each LED index and return false for Disabled. A Disabled trigger should produce the default segment. Channel selection write-back should carry SignalExponent into the global settings with RunOnlyActiveChannelUpdate false.